A boolean column filter ignores entries like "yes", "true" or "ja" and adds no condition for them. Yet odd two-letter strings such as "jy" match. Users should be able to type common words for true and false and have them filter as expected.

Today each filter entry is checked with POSITIVEVALUES.Contains(value) and then NEGATIVEVALUES.Contains(value). On a string, that is a substring test. An entry only matches when it happens to be a run of characters inside one of those sets, which is why "jy" or "1J" pass while full words match neither set. Entries that match neither set are still skipped silently.

The fix is to let the first character decide, using IndexOf(value[0]) >= 0 on each set. I prefer IndexOf with a char over a char overload of Contains, probably because that overload may not exist on the framework this project targets. The positive set is still checked first, so a character in both sets counts as positive. value[0] throws on an empty string, so I need to check whether empty entries are filtered out earlier. Tests should cover "yes", "true", "ja", and a negative word, and confirm that an entry matching neither set still adds no condition.